The polar chart is not polar today: it draws each row like a scatter chart, with the angle along the horizontal axis and the distance up the vertical one. The angle unit setting has no values to choose between, and turning on area fill draws nothing. A polar chart should place every point by its angle (0 to the right, counter-clockwise, in degrees or radians as chosen) and its distance from the centre, with the largest distance reaching the radius. With fill on, each series' enclosed area should be drawn beneath its points, in the series' colour.

PolarLayer derives from ScatterLayer and adds almost nothing. Its _CenterResolved and _RadiusResolved fields are never assigned, so CenterResolved and RadiusResolved stay at their defaults. The scatter code computes each point as X.Map(x) and Y.Map(y), so polar data comes out as a plain scatter plot. The AngleUnit enum has no members, and the crosshair works out its own centre and radius from the plot rectangle rather than asking the layer.

I don't want to copy the scatter loop into the polar layer. Instead I'll pull the point placement into a protected virtual MapPoint(X, Y, x, y, columnY) on ScatterLayer that keeps the axis mapping, and override it in PolarLayer. The override turns the angle into radians when the unit is Degrees. It scales y by the radius over data.GetDataMaxColumn(columnY), using zero distance when that maximum is 0. Y is subtracted because screen Y grows downward. FillSceneGraph sets the centre and radius from outerBounds before calling the base, so MapPoint can use them. After the base call, if FillArea is on, it walks the new items backwards from the end and inserts a Polygon before each PointSet. The polygon shares that PointSet's point array, PE, Row and Column, takes the layer's Path, and sits before it in the scene, so it draws underneath. The crosshair should then read the layer's centre and radius. Tooltips should go through the polar keyword step, which means making DrawScatterSpecificToolTips protected virtual; the polar method it forwards to probably already exists, but I should confirm that.

The tests should fix the geometry for both units. Angle 90 (or π/2) with distance 1 should land a third of the radius straight up when the largest distance is 3. Angle 0 with distance 3 should land exactly one radius to the right. With the default bounds, I'll also check the centre is (200,150) and the radius is 135. For fill, there should be no polygon until FillArea is on. Then there should be exactly one, sharing the set's points and fill, and placed in the scene before its PointSet.